The pet culture handlers decide whether the server accepted a request by comparing the response's rt field against a bare 0. Elsewhere the client states success through HttpResult. These checks should read in the same terms, so the meaning stays obvious and consistent across screens.

In UI_PetPage there are two callbacks around the CulturePet requests. Each first checks ret == HttpResult.Success, then deserializes PELVATIA_CulturePet and tests pelvatia.rt == 0 before calling PlayerData.UpdateItemChange. The second callback also calls CulturePetSuccess. The transport check uses the enum, but the server-result check uses a magic number. A reader has to know that 0 means success, and the two conditions no longer look like the same concept. I'll compare rt against (int)HttpResult.Success. I cast the enum rather than changing the type of rt, because rt is an int field on the response classes and other screens deserialize into the same kind of objects.

This only stays behaviour-neutral if HttpResult.Success is 0. The old literal 0 and the new cast must give the same value, so I still need to check the enum definition. The same pattern appears in the other UI scripts, such as pet detail, pet food list, PVP battle end and the reward list. I'm converting those as well, including the spots in UI_PetFoodList that compare ret itself against 0. Any test should confirm that a response with rt equal to 0 still applies the item change, and that a nonzero rt still does not.